The workspace view model still imports types such as Record, the metadata and the query types from the DorneBex.DataSync namespaces, and it pulls in Galsanex.Combiner. Those types now live under Galsanex.Storage and related Galsanex namespaces, so the file no longer resolves its types. It needs to compile again against the reorganised project, and behaviour must not change.

The file's using directives name DorneBex.DataSync.Model.MetaData, DorneBex.DataSync.Model.Query and Galsanex.Combiner. The Record alias points at DorneBex.DataSync.Model.Record. The model, metadata and query types are moving under Galsanex.Storage.Model, and services, messaging and IoC are moving into Galsanex.Services, Galsanex.Messaging, Galsanex.Ioc and Mvvm.Core. Each stale DorneBex.DataSync import therefore has to point at its new namespace. The other view models in this move get the same treatment. I keep the remaining DorneBex imports next to the new ones because some types may still live there. Galsanex.Combiner goes, since nothing here probably needs it anymore.

The alias matters most. Record would be ambiguous with Galsanex.ViewModel.Record or another Record if the alias were left out, so it must point at Galsanex.Storage.Model.Record. Galsanex.Storage.Model.TraitData also comes in, and any name ambiguity it causes still needs a look. The test is the build itself: the file compiles and the workspace behaviour is unchanged.